The hero config code does not build against the current localization API. Its break-level error messages still look up "config_117" and "config_118" through the old LangFile.FILE_TIPMSG source, and the file imports a WXB namespace it no longer uses. It should compile cleanly and keep logging the same messages.

When HeroConfigManager looks up a break level, it logs "config_117" if break_config is null. If breakLv is missing from the dictionary, it logs "config_118" followed by breakLv. In both cases it returns null. Both messages go through LangManager.GetMsg with LangFile.FILE_TIPMSG as the first argument. The project is moving that first argument to LangMsgType values. For these config keys that is LangMsgType.lmtDataConfig, which GuildCopyHeroInfoContent also uses for "config_116". So the old file-based argument probably no longer resolves. The file also has a stale "using WXB;" that other files are dropping too.

I'll switch both calls to LangMsgType.lmtDataConfig and remove the WXB import. The control flow, null returns and appended breakLv stay as they are. I should check that nothing else in this file depends on WXB. A test should cover both error paths: a null break_config and a breakLv that isn't a key. Each should log the expected localized text for its key and return null.